Backing up an information database fails when a table's attachment folder was never created, which is normal for a fresh database. Also, errors found during a differential backup can be silently lost before it reports back. Backups should skip absent attachment folders and report every error.

In the per-table backup path, the code builds the source attachment folder with BmcToLjwjPath from oWj8RowV("xxklj") and hands it straight to FileSysOperation with CopyAllFilesInPath. For a table that has never stored attachments, that folder probably does not exist, and the copy then produces an error text in cLine. That error is then logged as a backup failure. A missing folder means there is nothing to copy, so I check System.IO.Directory.Exists first and return cLine unchanged. I am not creating an empty folder in the target, because the source simply has no content.

In the differential backup, once cBackLog2 is empty, cLine is overwritten by the result of z_FjDiffBackup, so any message already gathered in cLine is discarded. I will append the result instead so both errors reach the caller. Tests should cover a table with no attachment folder and a failing diff step followed by a failing z_FjDiffBackup.